The controls tutorial appears in every race, though it is meant only for a player's very first race. Seeing it again in later races, or in races that have no career context, is confusing and repetitive. It should show only in the career's first race for the current build's scenario category, while the other race tutorials keep being added as they are now.

Today AddToRace always creates a TutorialControls step under the "Tutorials" root, gives it a prefab built from the race display's 2D camera, and hands it the RaceState. It then adds the F1, boss-losing, boss-winning and dailies/multiplayer steps. Nothing ties the controls tutorial to the first race, so it is set up for every race. I want to guard only that step. The other four steps keep their setup exactly as it is.

To find the first race, I work out its scene. The scenario category comes from BuildManager.Instance.GetIntBuild(). With that category I index careerDef tier 0's tierRaces, then take the first circuit of the first ladder race. I look that circuit's stage up in stagesDef2 and compare the stage's scene with the active scene's name. Comparing scene names is simpler than threading a "first race" flag through RaceState. It probably holds as long as scenes are not reused across stages, which still needs a look. Blackboard.Instance can be null, for example when a race scene is launched directly. So I null-check it before the lookup, and in that case the controls tutorial is skipped. A test should pin that the controls step exists only in the first-race scene and that the other steps exist in every race.